The edit form for the local marking-code module no longer fits the reworked device model. The device's version setting now lives under a different property, and the module helper's init and status check expect the new-style device rather than the legacy one the form builds. The form must keep loading and saving the selected version and keep its "initialise" and "check status" actions working against the new helper, so users can still configure and test the module without behaviour changing.

Today the form reads and writes the version combo through `device.DeviceType`. On load it puts the value into `cbVersion.SelectedIndex`, and any value above 1 falls back to index 0 because the list has only two entries. On save, and when building a temporary module for the test buttons, it writes `cbVersion.SelectedIndex` back to `DeviceType`. The test handlers pass that legacy module straight to `LmChzHelper.Init` and `LmChzHelper.GetStatus`. The device classes now keep this value as `Model`, and the helper probably takes a `LocalChzDevice` from the v3 device models, so the form needs to follow both changes.

I rename the three `DeviceType` uses to `Model` and keep the same clamp, so a stored value above 1 still lands on the first entry. For the helper calls, I could rewrite the form to edit a v3 device directly. That would spread into save and into whatever list owns these devices. Instead I convert at the call site with `DeviceMapper_v3.ToV3(module)` and cast it with `as LocalChzDevice`, which keeps the form's own model untouched. This needs the `Devices_v3` namespace import.

The risk is the cast. If the mapper returns some other v3 type for this module, `as` hands the helper null. The helper may then fail inside, or leave `controlReply` null before the warning reads `controlReply.Header`. I still need to check what `ToV3` returns for this device kind. A test should check that a saved version index comes back the same after load and save, that a stored value above 1 shows as index 0, and that the temporary module maps to a non-null `LocalChzDevice` carrying the ID, login, password and version taken from the form.